When the module's reply to the external-contact name query leaves out one of the contact name keys, reading the names fails outright and none of them get applied. A missing name should only leave that one contact's name untouched, and the names that did arrive should still be read. One absent entry should not block configuring the rest.

The name-processing code loops from 0 up to MaxExtContacts. For each index it builds the key from InstructionNameFormatString, then calls Trim on FWCmds[key] to strip the quotes. If the key is absent, the NameValueCollection indexer returns null, so Trim throws. The existing comment admits this: a missing key throws. An empty name is stored as it is. I want a null lookup to skip that index and leave the contact's current value alone, while empty names keep being stored as they are now. I'd rather not default a missing name to an empty string. That would wipe a name the module never reported and would blur "absent" with "empty". I'll also update the comment so it describes the new behaviour.

For the test, ExtContactNameInstructions isn't reachable from the test project, so I'll create it by reflection from the UIDModuleAccess assembly and cast it to IComplexFWInstructionTransformation. I'll build a config with UibBusinessObjectTests.NewConfigBO and feed ProcessF2M a reply with EC0, EC2 and EC3 but no EC1. The test should pin down that nothing throws, that Contact1 is "Valve" and that Contact4 is "Lamp", so the reading continues past the gap.